The remoting proxy's Val property reads and writes the native object on whatever thread calls it. Calls from a background thread can touch native 3ds Max state off the owning thread. Val should marshal through the proxy's synchronizer when required, as the proxy's other members should.

Today the Val getter reads Impl.Val directly and wraps the result in a new RPoint3 bound to __Sync. The setter casts the incoming value to RPoint3 and assigns its Implementation to Impl.Val. Neither accessor checks InvokeRequired, so a caller on a worker thread reaches the native object directly. The proxy already carries a synchronizer, and sibling proxies such as PreferredAngle, Spring, Tv, and P are getting the same guard. So the fix is to add the same guard here. It fits better than pushing marshaling onto callers, who would each have to remember it.

In the getter, if InvokeRequired is true, I invoke a Func that re-reads this.Val and cast the result back to IPoint3. That re-entry runs on the owning thread, where InvokeRequired is false, so it takes the normal path and still wraps the value in a fresh RPoint3. The setter invokes an Action that re-assigns this.Val and then returns. The existing cast behavior is unchanged, so a non-RPoint3 value still throws, now on the owning thread. A test should check that a read from a worker thread goes through the synchronizer and returns an RPoint3. It should also check that a write from a worker thread reaches Impl.Val.